Several local variables in the Outlook agent's registry code have names that say nothing, or say the wrong thing, about what they hold: `s` for the configured profile-readiness timeout, `valName` for cache entries that carry both a name and a binary value, `orc` for the returned MSEMS key, and `jankyRegVal` for the looked-up "Service Name" value. Whoever reads or reviews this code has to work out each one's meaning from context. Please rename them so each name states its purpose, and leave the behaviour exactly as it is.

The code works, but four local names make it harder to read than it should be. In the timeout setup, `s` holds the nullable qword that `DuaAppRegistry.GetQwordValue` reads for "ProfileReadinessTimeoutSeconds", and `sleepTime` falls back to 20 when that value is null. In the cache write-back loop, `valName` walks `i_CacheValues`, but each item is a pair whose `Key` and `Value` both go to `msEmsKey.SetValue` as binary, so the name describes only half of it. In `FindMSEMSSection`, `orc` is the `RegistryKey` that the method returns at every exit. `jankyRegVal` holds the result of `SearchSubKeyForStringValue` for "Service Name", and it sits right beside `accountName`, which is already named after the value it looks up.

I am choosing names that follow the registry value or the role. They become `configuredSeconds`, `cacheValue`, `msemsKey` and `serviceName`. Naming the service-name holder after its value matches `accountName` and makes the MSEMS comparison read like the comment above it. I am not reworking `FindMSEMSSection` itself, for example by returning directly and dropping the variable, or by replacing the `CompareTo` checks with `string.Equals`. Those edits could change behaviour: the comment says "Service Name" must equal "MSEMS" exactly, case included, while the account-name check lowercases both sides. A rename cannot alter either comparison, and keeping the work to renames also keeps review simple.

The only edge cases are in the renaming itself. The new names must not collide with anything already in scope. In `FindMSEMSSection` there is `outlookPath`, `path`, `sk`, `accountName`, `emailAddress` and `otlReg`, and in the loop there is `msEmsKey`, whose casing differs from `msemsKey`. Those two live in different methods, so there is no clash, but I will keep them apart when reading. Every use of `orc` must be updated: the early returns, the assignment-return inside the match, and the final return after the catch. Missing one would fail to compile rather than change behaviour, so the compiler catches it. All the names are method locals, so no callers, no reflection and no serialized data can depend on them.

Nothing outside these methods needs to change. The null-coalescing default of 20, the rule that the first matching subkey wins, the writable reopen of the Exchange subkey, and the rule that the caller disposes the returned key all stay the same.

Because the behaviour does not change, tests should confirm that nothing moved rather than cover anything new. Existing tests, if there are any, should pass untouched. Useful ones would pin down that `sleepTime` becomes 20 when the qword is missing and takes the configured value when it is present. They would also check that `FindMSEMSSection` returns null when no profile path exists, and returns a key only when "Service Name" is exactly "MSEMS" and the account name matches the address or "Microsoft Exchange" ignoring case.